Database reverse engineering fails to create its persistence mapper unless that one exact strong-named assembly version is present. The mapper should load from whatever version of the assembly is actually deployed, so reverse engineering against MariaDB, PostgreSQL and others works with current builds.

Today the mapper factory calls Activator.CreateInstance with PMapperAssembly glued to a hard-coded ", Version=7.2.0.16107, Culture=neutral, PublicKeyToken=46a833be9e90de8c". That makes the strong name mandatory. Any other build of the persistence assembly makes loading fail outright. The "as PersistenceMapperAdo2" cast also yields null silently if the wrong type comes back. I'll pass PMapperAssembly alone so the runtime binds to whatever is deployed. The other option is to bump the version string, but that just fails again on the next release. The same suffix sits in the sibling reverse classes (MySQL, Oracle and others), so they all need the same edit.

While in here, I'll drop the unused Eco.Gui using. This class should not depend on the GUI layer, and that matters once tests run it headless. A test should reverse real rev_ tables on MariaDB and PostgreSQL and get a non-null mapper from a plain assembly name. It should also check that keys, the index, the duplicate foreign key and the link table come back correctly.